Two canteen invoice printing tests each build the same long invoice literal by hand. A change to the canteen scenario must be made in both places, and the copies can drift apart. The tests should share one canteen invoice, and each test should state only what it needs to differ.

Right now CanteenInvoiceKeepsSlovenianLettersOnlyWithSupportAndLabelsCreditAndColdMeal and CanteenInvoiceShowsCardCreditAndReservations each build a QuabenixInvoice inline. Both use number "0902", a Lunch menu item, card credit from 20.00 to 14.50, and completed reservation 31. Only two things differ. The Slovenian test uses the client name "Urška Čeh", and only the reservations test sets AddedReservation 32. The Fixtures class already provides PosSettings, Printer and PdfText, so a Canteen factory belongs there too. It should carry the fuller version, with both reservations and "Ivan Horvat".

The Slovenian test then calls the factory and overwrites ClientName, since that is the one field where it differs from the factory. The catch is that this test now also gets an added reservation it never had. I still need to check that its assertions about credit, cold meal and the stripped Slovenian letters don't collide with any text the extra reservation prints. The test should keep checking that "Urška Čeh" keeps its letters only when SlovenianCharSupport is on.